The start-position setup in the basket fader code stores the canvas-centred position in a throwaway local named vector2 and then copies it straight into startPos. The name says nothing, and it adds noise. Tidy this up so the position is easier to follow, with no change in behaviour.

Right now I turn the viewport point in vector into a canvas-centred offset. I scale each axis by GameManager.Instance2.canvasRectT.sizeDelta and subtract half of it. The result goes into a local called vector2, and the next line only copies it into startPos. After that, startPos sets fader.FaderRect.anchoredPosition3D, and travel is worked out as targetPos minus startPos. The local is used nowhere else, and its name hides what the value is, so I will assign the expression straight to startPos. The comment above it already explains the maths.

I am not splitting the expression into named width and height locals, even though the repeated sizeDelta lookups invite it. Keeping the exact expression makes the refactor plainly equivalent. Nothing else needs to change. A test should only confirm that anchoredPosition3D and travel come out the same for a given viewport point, for example x 0.75 on an 800-wide canvas giving 200.